The ODBC constants class is missing several standard ODBC values that the new ODBC driver code needs. There are no names for the COLUMN_TYPE values of a SQLProcedureColumns row. SQLFreeStmt has only the close and drop options, so its unbind and reset-params options are absent. There are also no connection attribute codes for auto-commit and transaction isolation. Without these names, the statement handling, option setting and procedure-parameter code would have to use raw numbers, which are easy to get wrong.

The constants class already holds the parameter types ZC_SQL_PARAM_INPUT, ZC_SQL_PARAM_INPUT_OUTPUT, ZC_SQL_PARAM_OUTPUT and ZC_SQL_RETURN_VALUE. For SQLFreeStmt it has only ZC_SQL_CLOSE (0) and ZC_SQL_DROP (1). The new connection-options code turns auto-commit off for MANUAL commit and sets the isolation level by name. That needs the connection attribute codes 102 (SQL_AUTOCOMMIT) and 108 (SQL_TXN_ISOLATION). The statement code probably also needs to unbind columns and reset parameters between executions, which takes the SQLFreeStmt options 2 (SQL_UNBIND) and 3 (SQL_RESET_PARAMS). I add these next to the existing free-statement constants, as ushort to match ZC_SQL_CLOSE and ZC_SQL_DROP.

SQLProcedureColumns reports COLUMN_TYPE using the same numbering as the parameter types already here. So I define the ZC_SQL_DESC_PARAMETER_* names as aliases of those constants rather than repeating the literal values. That keeps the two sets from drifting apart, and the code that reads procedure columns can use names that match the ODBC column it reads. The new values follow odbcsdk.h. A small test could check that each alias equals its parameter-type constant and that the new numbers match the ODBC header. The callers in the new ODBC files still need a look to confirm they use these names and not literals.